When projects from a SuperWorks source are shown in the compare view, the product classification column still uses the general naming, which is built from both F_IsSecondary and T_DataType. SuperWorks data needs its own classification labels, based on F_IsSecondary alone, so that users see categories that fit that software.

Each tree node gets its 产品分类 cell from GetDataTypeName, which combines dr["F_IsSecondary"] and dr["T_DataType"]. That mapping fits the usual design data, but it probably gives the wrong labels when the rows come from SuperWorks. There, the category depends only on whether a row is secondary. I want the choice of labels to follow the _isSuperWorks flag. When the flag is set, a SuperWorks-specific name function takes only the F_IsSecondary value. Otherwise the existing call stays exactly as it is. I prefer this to adding more branches inside GetDataTypeName: the two vocabularies stay separate, and the non-SuperWorks path does not change.

Other work comes with this. I still need to check how _isSuperWorks is set and make sure it is set before the tree is built. The file also needs an alias for MyMessageBox1 from TaskImportControl, because that type is now pulled in alongside the new import controls. A test should check that SuperWorks rows get the SuperWorks label for both secondary and non-secondary values. It should also check that other rows still get exactly what GetDataTypeName returns.